Designers can't set per-level click production or upgrade costs for a resource in the inspector, and other code has no way to ask what the top level is. Without that, production can't scale by level and upgrade controls can't tell when upgrading must stop.

Right now `ResourceLevels` serializes only `currentLevel`, clamped by `Range(0, 3)` in the inspector. `setLevel` writes any value and fires `NewLevelEvent`. I want per-level click production and upgrade costs as serialized public float arrays, so they can be edited per asset, one entry per level from 0 to 3. `CurrentClickProduction` probably reads from these. The same goes for `LimitedResourceLevels`, which needs idle tick production and max amount arrays, and the sound components, which need their clips exposed.

For the top level I'll add a method that returns 3, the same bound as the Range attribute. I won't derive it from an array's length, because the arrays are sized by hand in the inspector and could disagree with each other. Since `setLevel` isn't clamped, callers still need to check against this bound before indexing. A test should check that the method matches the Range bound, and that a four-entry array indexes cleanly at that level.